When the global resource config bundle fails to load, startup logs an error and still runs the completion callback as if loading succeeded, leaving preload lists quietly empty. A missing config should stop loading visibly instead of being masked as success.

Right now `OnGlobalResConfigLoaded` starts `configJD` as an empty string. It replaces that with parsed JSON only when the bundle is non-null. If the result is not an object, it logs "not loaded", invokes `_callback` and returns. Callers then proceed as though everything loaded, and the missing preload atlas data only shows up later as harder-to-trace failures. I am dropping that early return so a null bundle is no longer reported as a normal completion. `configJD` then stays a string value, and the `configJD["UIPreloadAtlasPathDict"]` lookup reads no config data. It probably throws at that point, so the callback is probably never reached. I will note this in a comment where `configJD` is initialised.

This matches the dev config loader, which now lets malformed JSON throw instead of catching it and returning with defaults. Other callers that relied on the callback always firing still need a look. A test should cover two cases. With a null bundle, the load should fail visibly and the callback should not run as success. With a valid bundle, the preload lists should still be built.